The math helper wrappers in Module (my_fabs, my_sin, pow2, my_sqrt) take a parameter named p0, which says nothing about what it holds. Readers and callers using named arguments get no hint. Give these parameters a descriptive name so the helpers read clearly.

Each of these four static helpers takes one float, passes it straight to the matching C-style function (fabsf, sinf, sqrtf, or powf with 2f as the base), and returns the result. The only issue is the parameter name p0, which is unclear and looks like a placeholder. For a single-argument math function, x is the usual name and matches how people write these functions, so I rename p0 to x in all four and update the body of each. A more specific name like "angle" only fits my_sin, and I want the helpers to stay uniform. Behaviour stays exactly the same.

A parameter rename changes nothing for positional callers. Any caller that uses a named argument, as in p0: something, would stop compiling, so I need to search for that. I also need to check whether other helpers in Module still use p0-style names and should get the same rename. No new test is needed, since the computed values don't change. Existing tests for these helpers should still pass.